The schedule bar on project items misbehaves when a plan ends exactly when it starts, or when its end lies before its start. The position of a time along the bar then comes out wrong or is not a number at all, so the bar and its mark are drawn badly. The bar also needs to follow the item's state properly. Before a project starts it shows how much planned time has passed. While it runs it shows progress from the real start. Once finished it shows progress to the real end. The date labels should match, and items that overrun their plan should be flagged as over goal time.

Today the control turns a UTC time into a pixel offset by dividing the time elapsed since the plan start by the whole plan span, scaling by the width, rounding, and clamping between 0 and the width. The plan span comes straight from plan start to the given end, with no check. When the two match, the quotient is a division by zero. If the numerator is also zero the result is NaN, and Math.Max and Math.Min do not clamp NaN away, so the offset stays NaN. A negative span turns the sign around, so times after the start land at 0 and times before it land at the full width. I want to compute the span once. When it is zero or negative I return a fixed answer: the full width if the time is at or past the end, and 0 otherwise. Otherwise the existing rounding and clamping stay as they are. I prefer this over clamping afterwards, because a NaN survives the clamp, and a degenerate plan has a clear meaning anyway.

Missing times complicate the picture. ToUtcIfEmpty reads an absent time as now. An item with no plan dates therefore gets a span of about zero, or a tiny positive one, because UtcNow is read more than once. The guard only catches spans at or below zero, so I still need to check that a tiny span clamps cleanly. I am moving ToUtcIfEmpty into our own extensions namespace, LanvaNo.Extensions.Project, so this file can drop its Jaldevo usings and LanvaNo.Types.Resources. The sharing-status converter elsewhere changes to calling SharingStatus() through LanvaNo.Transaction.Project. The other callers of ToUtcIfEmpty still need a look.

Next I split the bar set-up by state. Before the start, the bar is drawn by calling SetDateTimeColor with the plan end in both of its first two arguments and now in the third, and no mark label. While running, it uses the real start, the plan end and now, and the mark shows the real start. After finishing, it uses the plan end, the later of the real end and the plan end, and the real end, and it returns the percentage. The start and end labels always show the plan dates in short form. The mark label converts its UTC time back to local time. The over-goal flag is set when the real end, or now if there is no real end, is later than the plan end. A missing plan end never counts as over. The percent argument does not feed into that rule.

Tests should cover a zero-length plan at, before and after its end, and a plan whose end is before its start. They should check that no offset is ever NaN or lies outside 0 to the width. They should also check IsOverGoalTime for finished-late, finished-on-time, still-running-past-plan and no-plan-end items.